The test world setup finds the repository's data folder by walking up from the test binaries' directory. When the tests build or run from an output location outside the repository, the data is never found and setup fails. The data should be located wherever the tests run from.

Today `init` starts at `AppContext.BaseDirectory` and keeps taking the parent directory until one contains `data/scr`. That works only if the build output sits somewhere under the repository. With an output directory elsewhere, or a runner that copies the test assembly away, no ancestor ever matches. The walk then reaches the filesystem root, where `Path.GetDirectoryName` probably returns null and `Path.Combine` throws. Every test that needs `World.dataPath`, such as the Lua tests that load scripts from `scr`, fails at module init.

The location of the source file does not depend on where the binaries run. So I take the compile-time path through a small helper with a `[CallerFilePath]` parameter and go up two directories: from the file to its folder, then to that folder's parent, which is the repository root. This ties the layout to this file living one folder below the root. It also breaks if the build remaps source paths, which probably needs a check. The copy into the temporary `gamedata-…` directory stays the same. A test should confirm that scripts under `scr` load from `World.dataPath` wherever the tests run from.